The camera-settings handlers in the IxtaNor form are cluttered with throwaway locals. Each handler copies a NumericUpDown value into a decimal variable named num, num2 or num3, sometimes declared at the top of the block. It then converts that variable to an int on the next line before passing it to the image chain. This makes the exposure, white balance, backlight compensation and RGB gain handlers harder to read and review than they need to be. I want them tidied so each setting is passed straight through. Behaviour stays exactly as it is now.

Right now each handler reads a spinner value into a decimal local and then passes decimal.ToInt32 of that local to m_pImgChain. This covers SetExposure, SetWhiteBalance and SetBacklightCompOffset, which appears twice, both times reading m_numUpDownBacklightComp. The gain handler is the worst. It declares num, num2 and num3 up front, separately from their assignments, and then interleaves reads and conversions for red, green and blue into the IPRGB struct. None of these locals is reused or checked, so they are pure noise. The vague names also hide which spinner each value came from.

I'll inline each Value read into the decimal.ToInt32 call. For the gain handler, that means assigning irgb.red, irgb.green and irgb.blue directly from m_numUpDownGainRed, m_numUpDownGainGreen and m_numUpDownGainBlue. I considered renaming the locals to something descriptive, but that keeps two lines where one says everything. I also considered pulling out a helper that converts a NumericUpDown to an int. That adds an indirection for a one-call expression, so I'll stay with the existing decimal.ToInt32 form. Evaluation order barely changes. Each Value is still read once, inside the m_bUpdateCamParams guard and after bAuto (and bEnabled where present) is set, so nothing reorders observably. ToInt32 still truncates and still throws on overflow exactly as before.

The irgb declaration and the separate new IPRGB() line can stay as they are, since they aren't part of the clutter. No other file needs to change. A test, if one is practical for this form, should check that each handler forwards the spinner's integer value and the auto/enabled flags unchanged. For the gain handler, it should check that red, green and blue each come from their matching spinner and don't get mixed up.